Objects whose ESI entry gives no read or write restrictions should get their plain access flags (rw, ro, wo) in every EtherCAT state. The "no restriction" value needs one meaning everywhere, so these objects are not treated as state-restricted when building SDO access.

Here sdoRead starts true for ERw or ERo, and sdoWrite for ERw or EWo. Each is then ANDed with readStateRestrictionsMet or writeStateRestrictionsMet whenever the matching restriction differs from EcEsiInfoOdAccessRestrictions.ENone. The XSD converter, though, fills in EcEsiInfoOdAccessRestrictions.None when ReadRestrictionsSpecified or WriteRestrictionsSpecified is false. So this check and the converter's default use different names for "no restriction". If those two values are not equal, an object with no restriction attributes probably gets state-gated by mistake. I am settling on one clearly named value, ENoRestrictions, for both the converter default and every comparison. The bare ENone is ambiguous, and another enum in the project is getting an ENone member with a different meaning.

The same comparison also appears in the OD creator's rw/ww calculation and in the EcInfoOd-based access code. All of these have to move together, along with the enum definitions. A test should check two things. An object with access rw and no restriction attributes must be readable and writable in every state. An object whose restrictions allow writing only in PreOp must be writable only there.